Under Mono, typing a printable key into a PolyGrid cell does nothing, because the grid turns keys into characters through user32 calls that are not there. Typing on a selected cell should start editing it with that character, as it does on Windows. Without this the grid cannot be used for data entry on Mono, and Windows behaviour has to stay as it is.

PolyGridCmdKey falls into its Case Else branch for ordinary keys and calls GetAsciiCharacter, which calls GetKeyboardState and ToAscii from user32. Under Mono those P/Invokes throw DllNotFoundException, so typing either fails outright or gives no character. When the result is vbNullChar the code jumps to Fin and the key goes unhandled. I'll catch DllNotFoundException in GetAsciiCharacter and return Nothing, so the caller sees vbNullChar. I won't switch to MapVirtualKey or a hand-written keys-to-char table. The framework already works out the real character, honouring Shift, Caps Lock and layout, and hands it to KeyPress, which runs after ProcessCmdKey returns False.

So when no character results, PolyGridCmdKey sets a grid field, TypeOnKeyPress, to True before going to Fin. A new KeyPress handler on PolyGrid checks that flag, that no edit box (Txt) is open, and that the char is not a control character. It then clears the flag, calls EditCell with e.KeyChar and marks the key handled. The flag must be cleared at the top of PolyGridCmdKey on every key, so a later KeyPress can't reuse an old one. On Windows, GetAsciiCharacter also returns vbNullChar when no single character results, for example dead keys. Those keys now set the flag too, and the framework may still send a KeyPress for them. A test should type a letter under Mono and check the cell opens with it. It should also check that Enter and Tab don't start an edit, and that Windows typing is unchanged.